RecordGrid's private state lives in fields with short, meaningless names such as app, aov, aph, aqa and aox. The accessors around them read clearly, but the code that touches the fields directly does not. That code includes the list-change handler, the row-insert path, caption updating, the data-update nesting and the expansion restore. It is hard to tell what each flag means or to spot misuse. The fields should have names that say what they hold, across all parts of the partial class. The grid's behaviour, defaults and public accessors must stay exactly as they are.

Today RecordGrid keeps a block of private state under three-letter names. The accessors already describe what each field holds. IsLoading returns app, IsRowsRefreshPending returns aov, IsEditable returns aou, GetFilterText returns aph, and GetCaption returns api. IsBatchActive tests aqa > 0 and the action-events check tests ape > 0. GetDragController lazily builds aox, and GetModeState returns aqb. The accessors are readable, but the other partial files use the fields directly, and there the names say nothing. HandleListChanged returns early when app is set, and its comment has to explain "the app flag". InsertRecordRow sets app before a try and clears it in finally. The caption code compares Text against api. The expansion restore applies aqb to the rows.

I name each field after the accessor that wraps it, so reading one makes the other obvious. The new names are isLoading, rowsRefreshPending, editable, multiSelectAllowed, filterText, captionText, autoSizing, headersShown, footersShown, selectableTextEnabled, dragEnabled, multiSelect, allowFilter, allowExpand, allowSort, allowIndent, keepsSelection and layoutPending. The others are minimumRowHeight, maximumDepth, layoutDepth, dataUpdateDepth, actionEventsSuspendCount, modeState, savedRows and dragController. I call the two counters ...Depth and ...Count because they nest. SuspendActionEvents increments one, and ResumeActionEvents and OnEndDataUpdate decrement only while the value is above zero. isLoading fits app because the flag is raised around the DataSource assignment and also around InsertRecordRow. In both cases it means the grid is feeding itself rows and should ignore its own list events.

I could turn the fields and their Get/Set pairs into C# properties, or route the other partial files through the accessors. Both would change more than names. Callers use the method pairs, so replacing them would ripple outward. Several setters also have side effects: SetRowsRefreshPending reformats the rows, SetFilterText and SetCaption rebuild the caption, and SetMaximumDepth clamps. Code that reads a field directly, such as modeState in the expansion restore, skips those paths. Routing it through the accessors could subtly change behaviour. So I keep this a pure rename. Declarations, initializers, access modifiers and every method body stay as they are, apart from the identifier.

Defaults have to survive exactly. The defaults that must survive are editable, multiSelectAllowed, headersShown, dragEnabled, multiSelect, allowExpand, allowSort and allowIndent as true. maximumDepth stays 5, filterText and captionText stay string.Empty, and savedRows starts as a new ArrayList. Everything else keeps its default value. The comments in the insert path and list-change handler that say "the app flag" need rewording to isLoading so they still match the code.

Because RecordGrid is partial, every file of the class has to be updated together. A missed reference to an old name fails the compile, which helps. The quieter risk is shadowing. If a method already has a local or parameter named captionText, filterText, editable or modeState, a renamed reference inside it would bind to the local without any error. I need to search each partial file for such locals before renaming. Case differences such as isLoading against IsLoading, or multiSelect against IsMultiSelect, are fine in C#. Anything that reaches these fields by name through reflection, serialization or designer code would break silently, so that still needs a look.

Tests should pin down that nothing observable moved. The defaults through the accessors should hold: IsEditable true, AreHeadersShown true, AreFootersShown false and GetMaximumDepth 5. SetMaximumDepth should store 0 as 1, 9 as 5 and 3 as 3. The nested suspend and batch counters should stay active until every begin is matched. GetDragController should build a new controller after SetDragController(null), and passing the current controller again should not dispose it. IsLoading should be true while the data source is being assigned and false afterwards, including when the assignment throws.